In this date-time picker control, the date picker and its label are both placed in the first cell of the layout, so they overlap or stack and the date field does not show up where it should. The date picker should sit in its own column beside the label, so the control lays out correctly.

The designer code for this control adds both dtp_Date and label to the table at column 0, row 0. cb_Hours goes to column 2 and cb_Minutes to column 4, so the layout is label, date, hours, something in column 3 (probably a separator), minutes. Because a TableLayoutPanel cell holds one control, the second add to (0, 0) probably makes the panel flow a control into another cell or overlap them, which is why the date picker ends up in the wrong spot. Column 1 is the free cell meant for the date, so moving dtp_Date to (1, 0) fixes the placement.

I keep the order of the Controls.Add calls and leave the column styles alone, and only change the cell index. I still need to check that the width given to column 1 suits the date picker. A quick check is to open the control in the designer, or at runtime, and confirm that the label, date, hours and minutes appear left to right without overlap.